Turning on "show in map" for the track log in the GPS settings page does not put the log into the active map. The track only appears or disappears when some other setting changes. The toggle should show or remove the track log in the map as soon as the user sets it.

SetLastState acts only when the setting name it gets equals AppResources.TextGpsActive, and only while a TrackLog and an active map instance exist. When that holds, it adds the track log as a mark if QvxApp.Settings.Gps.TracklogShowInMap is on, and otherwise removes it. The name it waits for is the "GPS active" text, not the track log's show-in-map setting. So flipping show-in-map leaves the map untouched. It also compares against a localized resource string, which probably fails under other UI languages. I'll key the check on the setting's parameter name, GpsSettings.TRACKLOG_SHOW_IN_MAP_PARAM, and update the summary comment to match.

Other callers that pass the GPS-active text will no longer trigger a refresh here. That path still needs a look to see whether anything relied on it. The existing location-simulator test should tick the show-in-map checkbox on the GPS settings page and wait until the map contains the log. Its cleanup should also reset TracklogShowInMap.